In the profile window, if the profile path box is cleared and the user clicks « … », the save dialog does not open. The button should always let the user pick a destination, even when no path is currently entered, because that is exactly when they need it.

The « … » handler builds a SaveFileDialog with FileName set to Path.GetFileName(Chemin) and InitialDirectory set to Path.GetDirectoryName(Chemin). Chemin is probably read straight from txtChemin, so clearing the box makes it "". On the framework this probably targets, Path.GetDirectoryName("") throws an ArgumentException, so the exception escapes the click handler before the dialog is ever shown. Path.GetFileName("") simply returns "", which is harmless.

The smallest fix is to guard only the directory call: when Chemin is "", pass "" as InitialDirectory and let the dialog choose its default folder. I prefer this to wrapping the handler in a try/catch, which would hide other errors, or to dropping InitialDirectory, which would lose the useful default when a path is present. A path of whitespace only is still not handled by this check and may need a later look. A test should clear the path text box, click « … », confirm that a dialog comes up, close it, and then restore the path so the rest of the test runs unchanged.